Nothing checks what happens when someone opens a flight's photo or document for editing, changes its description, and then cancels. The cancelled text must not end up stored once the flight is saved. The stored description should stay exactly as it was for both photos and documents, and the flight should still have its single photo and single document. I want an end-to-end test that goes through the real flight edit view. That way a regression, where a cancelled edit leaks into saved data, is caught before users lose their descriptions.

These tests drive the main program through `mDriver`. They load `FlightsView`, follow action links such as `?ACTION=EDIT&XID=`, open views, and wait on recorded page calls through `ProgramDriver.Wait` and `PageCalls()`. A `SaveFlight` helper already exists, and the logbook helper counts `flightsView_InsertFlightsTable` calls to know when the page has refreshed. No test yet covers the photo and document lists reached from the flight view through `?ACTION=ADDPHOTOS` and `?ACTION=ADDDOCUMENTS`. In particular, nothing covers the path where an entry's text is edited and the edit is then cancelled.

For setup I create a flight with a date and an aircraft from `ProgramDriver.NewAircraft` and save it. I attach one `LogPhoto` and one `LogDocument`, each with a unique name, a file name under `%PHOTODIR%`, and a known description, and save those too. I then open the flight for editing and go into each list in turn. In each list I edit the entry at index 0, push new text through the list's text-changed function, follow `?ACTION=CANCEL`, and close the list. After that I save the flight through the existing helper and read it back with `Flight.ReadSafe`.

The photo and document flows are identical apart from the page function names. Because of that I'd rather write one small private helper that takes the show-edit, text-changed and close function names than copy the steps twice. To wait for the edit form I count calls to the show-edit function before following the edit link, then wait until the count goes up. Simply waiting for any such call could match one recorded earlier and move on too soon. This follows the counting pattern the logbook helper already uses.

The test needs to pin down two things after the save. First, each description must equal its original stored value. Second, `LogPhotos` and `LogDocuments` must each still hold exactly one entry, which `Single()` enforces, so a cancel that adds or drops an entry also fails. Saving the whole flight matters because the lists are probably held in memory while the flight view is open and only written on save. Checking the stored entries right after cancelling could therefore miss a leak that only shows up at save time. No production code has to change for this; if the test fails, the cancel handling in the list views will need a closer look.